The production screen gets the shift wrong and some of its figures. From 07:00 to 07:59 unit, reject and idle counts still belong to the night that has just ended, though the day shift runs 07:00–18:59. Day idle time above what a short can hold is lost. The actual cycle time and the customer saved for traceability are wrong, and an empty day can crash the save. The night-shift count reads a column that doesn't exist and picks the wrong dates before midnight. Operators and traceability records need correct per-shift numbers at every hour.

Each per-shift routine starts by reading HOUR(NOW()) and tests it with "> 7 && < 19". That puts hour 7 in the else branch, so from 07:00 to 07:59 the unit count, reject count, idle time and shift summary all report the night that just ended. The day queries already use HOUR(time) BETWEEN 7 AND 18, so the bound should be ">= 7". I'll change it the same way in every routine. The test that asserts the unit count after a station cycle carries an exception for hour 7, and that exception should go: the count should rise by one at any hour.

The idle-time sums are parsed with short.Parse. A sum of idle seconds over a shift can pass 32767. Parsing then throws, and the bare catch swallows it, so the figure is lost quietly. The sums should be parsed as int, because intReturnValue is already an int.

GetActualCT takes the transaction query for the shift but reads a target_cycle_time column from it. That column belongs to the model row, not to tbl_transactions, so this is probably just a copy of the target lookup. What I want is the real cycle time. I'll take the time of the first and last rows, which the query already orders by date and time, and divide the gap by the number of cycles, Rows.Count − 1. One unit means no cycle, so that case returns 0. Casting the time cell to TimeSpan assumes the driver gives a MySQL TIME column as TimeSpan, which is its usual mapping. I could compute the figure in SQL instead, but the rows are already loaded, and the method keeps its string-query signature. With no rows at all, Rows[0] would throw. So the summary routine should return early when the day query comes back empty, before it touches Rows[0] for dates, times or the actual CT.

The same summary routine has two more faults. It takes the start and end dates with ToString() on a DateTime cell, which gives a date and time in the machine's culture. The traceability save needs a plain date, so I'll format those as yyyy-MM-dd. It also fills strCustomer from target_cycle_time, which is plainly wrong. I'll read the customer column, and that column name still needs checking against the model table.

The night branch is the worst. It selects from tbl_transactions and then parses "total_idle_time", a column that query never returns, so the branch can only throw or give nonsense. What it means is the number of transactions, so it should use Rows.Count. The dates are also wrong. A night shift runs 19:00 on day D to 06:59 on day D+1. The old queries take hours 0–6 of CURDATE and hours 19–23 of the day before, which is only right after midnight. Between 19:00 and 23:59 they pair this morning with last evening. I'll fix both halves to the shift's start date, DATE(NOW() - INTERVAL 8 HOUR). That gives today for hours 19–23 and yesterday for hours 0–6. The 19–23 part then uses that date and the 0–6 part uses that date plus one day. Hour 7 now falls in the day branch, so the offset never lands on it.

To test this, I'd check that the unit count goes up at hour 7, as the adjusted test now expects. An idle sum above 32767 should come back whole. The actual CT should equal the span divided by the number of cycles, and 0 for a single unit. A day with no transactions should not throw. For the night count, I'd check that at 20:00 and at 03:00 it covers the same shift.